The poker handlers currently ignore the server's offer to switch to another game. At the poker table it ends up as an unprocessed frame, and in the poker lobby it is silently dropped. Players therefore never see the suggestion and never get the reward that comes with it. The offer should be stored when it arrives. When the server asks for the popup, it should be shown at the table and in the lobby, and it should close itself after the server's auto-close time.

Today the table-side switch in the poker handler has no case for the poker switch-popup response, so the frame reaches the default branch, is logged as unprocessed, and is returned from. processLobbyMessages for poker has an empty body, so a lobby offer disappears with no trace. The rummy and teenpatti handlers are gaining the same handling, and I want poker to behave identically. In both places I decode a SwitchPopUpResponse, pass it to GameData's socket message store and to SwitchPopUpResponseCommon, and open a popup only when showPopUp is 1. The table uses SwitchPopupScript. The lobby uses the lobby variant, SwithLobbyPopupScript, whose misspelled name I keep because that is what the class is called. autoclosure arrives in milliseconds and showPopup takes seconds, so I divide by 1000. This is integer division, so anything under a second rounds down to zero. How the popup treats zero probably needs a look.

I could factor the shared handling into one helper. Each handler already builds its messages inline, though, and the table and lobby need different popup types, so I keep it inline to match the rummy and teenpatti code. Even when showPopUp is not 1 the data is still stored, which lets a later screen read it. Break on the table case so the processed line is still logged. Tests should check that the lobby and table popups open only for showPopUp 1, that they close after roughly autoclosure/1000 seconds, and that a frame with showPopUp 0 is stored but shows nothing.